On desktop, when a form is disabled while it is busy (for example, pick on sight during the customer lookup), controls bound to "Enabled" read back false and write it into the view model. Fields the view model had enabled, such as the article field, then stay disabled. Disabling the form should leave the view model's value untouched, as it does on the handheld.

On the handheld, a control's Enabled changes only when it is set directly. On the desktop it reads false while its parent form is disabled. With a two-way XBinding on "Enabled" and OnPropertyChanged updates, that false gets parsed back into the source. So VMPickOnSight.OrderPosEnabled is cleared just because the form went busy, and re-enabling the form does not bring it back. I want to hook Parse only for bindings whose PropertyName is "Enabled". When the control's parent is disabled, I replace the value with the current value of the source property, read via reflection from the last entry of _SourceParts and PathParts.

The alternative is to stop writing Enabled back to the source entirely. That would break views that really do push Enabled. Limiting the fix to the busy-parent case keeps normal behaviour. The hook must bail out quietly when there is no control or parent, when the parent is enabled, or when the source or property can't be resolved. I only check the direct parent, so a control nested in a panel probably needs a further look.

The test should bind a TextBox on a shown form to OrderPosEnabled, toggle form.Enabled off and on, and then assert that both the view model and the control are still enabled.